The helper methods that open or create sub-storages and streams pass their result variables by `ref` to the storage interface calls. These calls only return a new interface pointer and never read an incoming one. With `ref`, callers have to pre-initialise the variables, and the interop declarations misstate what the native methods do. The open and create helpers for sub-storages, read streams and read/write streams should match the COM contract, so that the result is treated as output only. Their current behaviour otherwise stays as it is: failures are swallowed or logged and a null result is returned.

Right now each helper in this file calls a storage interface method, either `OpenStorage`, `CreateStorage`, `OpenStream` or `CreateStream`, and passes the result variable (`theSubStorage`, `stream`, `pStream`) as `ref`. In COM these are pure out-parameters. The callee writes a new pointer and ignores whatever came in. Declaring them `ref` makes the marshaller treat the value as in/out, and it forces every local to be definitely assigned before the call. It also hides the real contract from anyone reading the interop interface.

The root fix belongs in the interface declarations for the storage type. Those are probably in another file, and there I need to change the last parameter of those four methods from `ref` to `out`. After that, every call site has to use `out`, and that is the part in this file. I am choosing `out` over keeping `ref` plus explicit null initialisation, because `out` states the intent and lets the compiler enforce it.

Behaviour around the calls stays the same. The open and create failures for sub-storages are still swallowed, so callers still check for null. The read-only stream open still logs and returns null. The read/write path still uses `STGM_CREATE` when `bCreate` is set and otherwise opens the existing stream. One edge case needs care: if the call throws, an `out` local may be left unassigned from the compiler's point of view. Any code in the catch blocks, or after them, that reads these variables may therefore need an explicit assignment, probably null, and I should check every such path. A test should confirm two things: opening an existing stream or storage still returns a usable object, and a missing name still yields null rather than an exception.